When the online start runs, the server's pop-up notices never become a forced server message. A player should see the first non-empty notice in their current language. The start should not stall on a failure; the error should be reported instead.

This class overrides remote settings and the menu hooks. It probably inherits a base CheckForcedServerMessage that never asks the server, so ForcedServerMessage stays empty. The notices client can fetch pop-ups with Client.Notices.GetPopUpsAsync. I want to override CheckForcedServerMessage and take from each pop-up its message for Localize.CurrentLanguage. The first one that is not null or empty becomes the message. Pop-ups with no text in that language are skipped. If none has text, the message is null.

The callback signature takes an Action<ApiException>, so I use async void with a try/catch. On success I call onResult(null). On an ApiException I clear ForcedServerMessage and pass the exception on, so a stale message never survives a failed check. Other exception types would escape the async void, and that still needs a look.

Tests should pin down three things: a pop-up's localized text shows at start, an empty result gives no message, and an API error reaches the callback.